Ray tracing on pipes wraps the wrong surface axis. A circumferential pipe should wrap the scan axis around the pipe, and an axial pipe should wrap the index axis. Today the two are swapped, so beam entry and exit points on pipes come out wrong.

This method maps a surface point onto the pipe using arc length, where one perimeter is 2π radians. One branch adds the scan origin offset to x and wraps x around the pipe. It returns a point whose z is radius minus the vertical coordinate, so the top of the pipe has z 0. The other branch adds the index origin offset to y and computes Θ = π/2 − 2πy/perimeter. The geometry in both bodies is sound, but the conditions are inverted: Axial currently gets the scan-wrapping body and Circumferential gets the index-wrapping one. In circumferential scanning the probe travels around the pipe along the scan axis, so that is the axis that must wrap.

I swap the two orientation conditions rather than the bodies, so each body keeps its own origin offset. I also correct the comment in the index branch so it says axial. A test should pin both cases. On a circumferential pipe with OD 160 and scan 30, the beam should enter at scan 29.302 and depth 5.559 mm. On an axial pipe, the beam should start 80 mm from the pipe axis in the index–depth plane.